The flying berserker (the cloaking chaser enemy) picks its animations by index from a hand-kept list of names that is separate from the list that comes with its sprite data. If the two ever disagree, the enemy plays the wrong clip. It could show the idle pose while chasing, miss the cloak or uncloak, or pick the wrong turn. The berserker should select its idle, cloak, uncloak, chase and turn animations from the sprite's own animation list, the same way other enemies and objects are moving to do. The indices should match the art by construction.

The berserker's state code sets and compares `Animator.CurrentAnimation` using a local `FlyingBerserkerAnimations` enum. Its values are Idle, CloakRecover, CloakReact, Fly and ChangeDirection. When the idle state is entered after a chase, the code plays the cloak sound and starts CloakRecover. Otherwise it starts Idle and tints the sprite with `CloakOpacity`. On update, a finished non-Idle clip drops back to Idle with the same tint. The chase state starts CloakReact when revealing and Fly otherwise, and falls back to Fly whenever a clip finishes. The turn state starts ChangeDirection. Nothing ties those enum ordinals to the order of clips in the chaser sprite, so the mapping holds only as long as someone keeps it in sync by hand.

The sprite data already has a per-sprite animation list, `AnimationData.Sp_chaser01AnimList`. Referencing it makes the index come from the same source as the frames. The poison cloud, flying shooter, flying shielder, boss platform and electrocutioneer are being moved to their own generated lists in the same effort, so the berserker should follow suit. I won't keep the local enum and reassign its values to match. That would still leave two lists to keep aligned. Raw numeric indices are worse still, because nobody reading the code could tell which clip is meant.

The names don't line up one-to-one, so I map by meaning, not by spelling. Idle becomes Chaser01Idle. CloakRecover, played when going back from chasing to hidden, becomes Chaser01Cloak. CloakReact, the reveal before chasing, becomes Chaser01Uncloak. Fly becomes Chaser01ChasingIdle, and ChangeDirection becomes Chaser01ChasingTurn. Getting cloak and uncloak backwards is the easy mistake here, so I check each against the surrounding comments and the `wasChasing` branch it sits in.

The "finished and not already X, so switch to X" checks must compare against the same constant they assign, in both the idle and chase updates. Otherwise the clip restarts every frame or never settles. The guard in the chase update that skips turning while the uncloak clip is playing has to name Chaser01Uncloak, or the berserker could turn in the middle of its reveal. I leave the structure of these conditions, the opacity tint, the sound calls and the steering timers exactly as they are. This is a substitution of identifiers, not a behaviour change.

Once every use in this class is replaced, `FlyingBerserkerAnimations` may be unused. I still need to look for other references, such as spawners, editor code or subclasses, before deleting it, and for any other code that compares against the berserker's animation by number. The cast stays `(int)`, which matches how this class already assigns `CurrentAnimation`.

A test should spawn the berserker and step through the states. Idle on first entry should play Chaser01Idle with the cloak tint. Entering chase from idle should play Chaser01Uncloak and then settle on Chaser01ChasingIdle once it finishes. Leaving the chase should play Chaser01Cloak and then return to Chaser01Idle. The turn state should play Chaser01ChasingTurn. It's also worth checking that a turn is not triggered while Chaser01Uncloak is playing in the case the guard covers.